The patient-to-office-system gender mapping no longer builds. It still uses the old all-caps member names (MALE, FEMALE, UNSPECIFIED), while both gender enums now use Pascal-case names. The mapping has to compile again and keep the same male, female and fallback behaviour.

Right now the switch casts currentPatient.Gender to the PatientBase Data.Common Gender enum. It sets OfficeSystemClientGender.MALE or FEMALE for the two known values. Every other code, including 0 when no patient is set, falls through to UNSPECIFIED. These member names are out of step with the enums: the data-side enum spells its members Male and Female, and the client-side enum uses Male, Female and Unknown. The fix is a rename at each reference. I keep the default branch and its comment so that undefined codes still map to the neutral value. I could add an explicit case for an unknown value on the data side, but the default already covers it.

Other files that still use the old spellings will probably need the same rename, so I should search the project for them. A test should check that Male maps to Male, Female to Female, and that 0 or any out-of-range code maps to Unknown.